The test classes have grown tangled: each keeps its own copies of form-posting, sign-in and message helpers, and the rules class mixes card-number checks with a cryptography round trip. Each class should cover one concern so the suite stays easy to follow.

RuleTests holds a theory that runs Orders.ValidateCCNumber over card type, prefix, length and Luhn, plus a fact that encrypts a card number with Cryptography.RSAEncrypt, checks the cipher differs from the plain text, and decrypts it back. Those are two unrelated concerns under one summary. Meanwhile CartTests, CheckoutTests and AccountTests each define their own Form, Click, Message, SignedIn or CartID helpers. I'm pulling those onto shared code such as site.Form, Click and site.CartID, and sorting tests by what they exercise.

In this class I drop the RSA round-trip fact and narrow the summary to card numbers, so the class is only about number validation. The round-trip check itself is still worth having: encrypting with the public key must decrypt with the private key, and the cipher must not equal the input. I still need to make sure it ends up in a class that fits it, rather than simply disappearing. The ValidateCCNumber theory and its InlineData cases stay as they are.